The archive-list window has several annoyances. The "last revision" checkbox always comes back ticked and overwrites my saved choice, so the preference never sticks. Typing anything non-numeric in the code-mask box crashes the form instead of being ignored. "Copy all" in the list's right-click menu is greyed out unless some text is already selected, which makes no sense for copying everything. Worst, if processing the list fails partway, nothing is reported and the batch is left half-open. I want the preference to persist, bad mask input to be tolerated, Copy all to work whenever there is text, and failures reported with the batch closed.

On load the form assigns `CheUltimaRev.Checked = Program.PR.Da_Archivio_UltimaRev = true`. That chained assignment forces the stored setting to true as well as the checkbox, so whatever the user saved on close is thrown away on the next open. The fix is to read the stored value into the checkbox and stop writing to the setting here. The close handler already stores `CheUltimaRev.Checked` back, so once load stops clobbering it the round trip works.

The mask box is parsed with `Convert.ToInt32("0" + TexMascheraCod.Text)` in two places: when the form closes and at the start of list processing. The "0" prefix covers the empty box, but letters, a minus sign, spaces, or a number too large for an int still throw. I'll use `int.TryParse` in both places and only assign `Da_Archivio_Maschera` when parsing succeeds, so the previous mask survives bad input. In the processing path the existing line that writes `Da_Archivio_Maschera` back into the box then shows the last good value, which also tells the user their entry was rejected. "0-5" and "0 12" fail to parse and keep the old value, which I think is acceptable. I'll keep the "0" prefix so the empty box still gives 0.

In `ComMenuGrid_Opening`, `TolCopia_Tut` is enabled on `RicListaFile.SelectedText != ""`, the same test as Cut. Copy-all copies the whole box, so the test should be whether `RicListaFile.Text` is non-empty. The summary comment needs the same correction, since it currently says Cut and Copy-all both need a selection.

The processing loop is wrapped in a try whose catch is completely empty. `BomItemsGlobal_Start` opens the batch and `BomItemsGlobal_End` is only reached after the loop ends normally, so any exception vanishes silently and the batch is never closed. I'll catch the exception and show its message in a warning box owned by the form. I'll also track whether Start has actually returned, and call End from the catch only in that case. I'm using a local flag rather than calling End from the existing finally block. If Start itself throws there is nothing to close, and I don't want End running twice. For the same reason I clear the flag just before the normal End call, so an exception thrown from End goes to the catch without triggering a second End. I still need to check what the finally block does, so that the new End call doesn't clash with its cleanup.

While in the loop I noticed that `errore` is declared once outside it and is not reset per row. Once one row sets it, it probably stays set and affects how later rows are handled or reported. I'll reset it to false at the top of each iteration, next to where the selection moves to the current code. I should confirm how `errore` is used after the loop, in case something there relied on it accumulating.

Tests should cover the following. Reopening the form keeps an unticked "last revision" box unticked. Closing with "abc" in the mask keeps the prior mask and does not throw. Starting processing with invalid mask text resets the box to the stored number. Copy all is enabled with text but no selection, and disabled on an empty box. For processing, an exception thrown mid-loop should show a message and call End exactly once. An exception from Start should call End zero times, and an exception from End should not call it a second time.